The container and order status updates in this data-access class use bare numbers such as 10, 5 and 25. Nobody can tell what these codes mean, and they can quietly drift from the status definitions used elsewhere in the RFID data layer. Replace them with named status values so the intent is readable. Stored statuses and the status transitions must stay exactly as they are today.

Today, when a container is re-associated, it is set to status 10. If its previous status was 5, the previous order line is moved to 10 whenever it differs from the first one seen, and the previous order is moved to 10 as well when the order itself differs. Further down, a non-fulfillment lookup sets iStatus to the literal 25, while the fulfillment path takes i_lStatus as passed in. None of these numbers explains itself. The neighbouring data-access code is moving to RFIDStatus values, for example Pick, Validate and Close, so I want this class to match.

I map 10 to RFIDStatus.Pick and 5 to RFIDStatus.Download. For 25 I use a named class-level constant for the final container status instead of guessing an enum member, because it is a container-specific end state. The setters and UpdateOrderLineStatus/UpdateOrderStatus take ints, so the enum needs an explicit (int) cast. The fulfillment branch and the order-line and order comparison logic stay untouched. This is meant to be a pure rename. A test should confirm that Pick is 10, Download is 5 and the final constant is 25, and that a container previously at Download still moves its prior line and order to Pick.